The garage screen's script has built up small amounts of dead and noisy code. There are locals that are written but never read: a loop counter in SaveUserColors and a MyCarSettings component fetched during setup. There is also a redundant parenthesis and a hand-written unit scale vector, and a temporary alpha that is used once. Sibling scripts have the same kind of clutter. I want these cleaned up so the code is easier to read and likely editor warnings go away. Nothing the player sees should change: saved colours, the buy button text and colour editing must all behave exactly as before.

In SaveUserColors, the loop over carDesign.CarMaterials writes each body material's r, g, b, _Metallic and _Glossiness into json_cars_info under "materials" keyed by the material name. It also keeps an int i that it increments every pass and never reads, because the keying is by name, not index. During car setup, the code fetches MyCarSettings from CarGO into mMyCarSettings, and nothing uses that value afterwards. In the colour-picker path for body materials, the code copies CurrentMaterial.color.a into a local alpha, puts it on a copy of LastColorPickerColor, and assigns the copy back. None of these are bugs. They are leftovers that probably trigger unused-variable warnings and make readers wonder whether an index or a settings object matters somewhere.

The fix is to delete what is unused and simplify what is roundabout, without changing behaviour. I drop the counter and the unused GetComponent call. The availability test becomes !json_cars_info[...]["available"].AsBool without the extra parentheses, which have no effect on how the expression is evaluated. The three color selector blocks each reset localScale after SetParent. They currently build new Vector3(1,1,1), and I switch them to Vector3.one, which is the same value. For alpha, I assign CurrentMaterial.color.a straight onto TempColor.a. It is still read before CurrentMaterial.color is overwritten, so the material keeps its own alpha and takes RGB from the picker, as the comment says.

Another option would be to put the counter to use, for example by indexing materials, or to keep the settings lookup "for later". The code gives no reason to do either. Materials are saved and looked up by name, next to the "Tire" and "Felloe" entries, so an index would only add a second way to key the same data. Leaving unused fetches around invites the wrong assumption that setup depends on them.

There are a few edge cases to check. Removing the GetComponent<MyCarSettings>() call is fine because the result is discarded. The only difference is one fewer component lookup per setup. The buy-button logic is unchanged: the price and money comparison, the "Buy \n$" text and the locked branch are all the same. The tire and felloe entries still store only element 0 and no alpha. I am not touching that logic.

The same kind of tidy-up fits the sibling scripts. GarageMenu and MainMenu can enable or disable their AudioListener without a temporary. SelectLevelItem has a doubled "as Texture as Texture" cast, and one is enough. HsvBoxSelector can log eventData.position directly. VehicleControls has redundant parentheses around the winners-list check, an unused touch counter, and a raycast array that can be declared where it is assigned. In MapCamera, one float cast on Screen.width is enough, because it already makes the division floating point, so the existing comment stays true.

There is no new behaviour for a test to cover. A check should confirm that nothing regressed. After editing a body colour and saving, the JSON still has the same r, g, b, _Metallic and _Glossiness values under each material name. Picking a colour for a body material keeps that material's original alpha. A locked car still shows the price text, and Buy is disabled when money is below the price. The instantiated selector buttons still end up at unit local scale under MaterialButtonsContent.